The demo reader plugin, and its sibling event-debug reader, use names that make the code harder to read. The nested read-record type is called postread, against normal C# type naming. The worker thread field is called read, which sounds like an action rather than a thread. The resource stream is held in a throwaway local. Since these readers serve as examples for people writing their own plugins, they should read cleanly and use conventional names. Behaviour must not change.

In Demo, the constructor stores the block id in BlockIndex, creates a Thread for BgRead, marks it as a background thread and starts it. The field holding that thread is named read, which is confusing in a class whose whole job is handling reads. Incoming posts are pushed onto an AsyncPipe<postread>, and ProcessData takes a postread array. The lowercase private nested class with EPC and Port fields breaks PascalCase type naming. In the init path on FDemo, the manifest resource stream for "ReaderDemo.Res.static.zip" goes into a local s that is used only once, on the next line, by UncompressResources.

I'm going with plain renames, nothing structural. The nested class becomes PostedRead, and every use follows it: the pipe's type argument, the data.Push in the post handler, and ProcessData's parameter. The thread field becomes readThread. I considered pulling the thread setup into a helper that both readers share. I decided against it because the readers are separate example plugins, and coupling them isn't worth it for a naming pass. The stream local is inlined into the UncompressResources call. The stream was never disposed before either, so inlining changes nothing there.

The sibling EventDebug reader gets the same renames so the two stay consistent. There I'll also rename the local i in ProcessData's loop, which holds the tag's port, to port. Since the class is private and nested, nothing outside the file can reference postread, but I'll still check the project for stray uses. There is no new behaviour to test. A compile plus a quick post with EPC and Port should confirm the read still reaches ProcessData and the caller still gets "OK".